The battle page has auto and boost toggles in its top-right menu, but pressing them does nothing. The battle dispatcher only reacts to the skill buttons and to going back home. Players should be able to turn auto-battle and speed boost on and off mid-fight with these buttons. Each On/Off button should switch the current battle into the state it names. Without this, the toggles look like they work but are dead.

DispatcherBattle registers two runnable keys, use_skill and dungeon_back_home, when it starts and unregisters them in OnDestroy. Any other key raised by a button on the battle page has no handler. The scene setup now wires the grpAuto and grpBoost buttons under MenuTopRight to send the keys battle_auto and battle_boost. The On button sends a cmds value of "true" and the Off button sends "false". These keys need handlers, or the buttons stay inert.

I'll add one key per toggle and carry the target state in cmds[0], rather than using a single flip key. A flip could drift from the page's On/Off button pair if it fired twice or ran before the page was ready. Sending the explicit state keeps the button and the battle in agreement. Each handler parses the value with bool.Parse and passes it to Info.pgBattle.AutoBattle or BoostBattle. PageBattle should already have those methods, but I still need to check that they exist and take a bool. I guard on Info.pgBattle being present, because the dispatcher can outlive the page or fire before it is set up. Both new keys must also be unregistered in OnDestroy, next to the existing ones, so a later scene doesn't keep stale handlers.

bool.Parse will throw on a missing or malformed value. That is acceptable, since every sender is wired with "true" or "false". A test should check that pressing On and then Off calls AutoBattle and BoostBattle with true and then false. It should also check that nothing fails when pgBattle is null, and that the keys are gone after the dispatcher is destroyed.